The FishTankScene setup code adds a SceneController to the "Managers" object and then looks it up again with GetComponent just to zero the fader's alpha. The redundant lookup makes the setup harder to read. The setup should be clearer, with the same behaviour.

Right now the setup chains AddComponent<SceneController>() straight into assigning faderCanvasGroup with a freshly created "Fader" CanvasGroup. On the next line it calls managers.GetComponent<SceneController>() to set that group's alpha to 0. The second lookup gets back the component that was just added, so it is wasted work, and the chained assignment makes the line hard to follow. The code a few lines further down already does it the cleaner way: it keeps the AudioManager returned by AddComponent in a local called audio.

I'll follow that pattern. I'll keep the added SceneController in a local, assign faderCanvasGroup through it, and set alpha to 0 through it as well. The behaviour stays the same: one SceneController, one "Fader" object with a CanvasGroup at alpha 0, created in the same order before the other managers. Nothing else needs to change. A test only needs to confirm that after setup the Managers object has a SceneController whose faderCanvasGroup exists and has alpha 0.